The test suite has no coverage yet for the trainer's view of a contact's profile or for the profile picture workflow. Please add a test for two journeys, J28 and J29. A trainer who opens a contact from the menu should see that contact's street and place. The trainer should also be able to take a profile picture, save it and delete it. When storage permission is missing, the user should get the "no camera" alert. These paths matter to users and can currently break without any test noticing.

The test class already drives a simulated Phone through journeys. A test signs in, taps labelled buttons, and checks the screen with Shows, the way the introduction test just before this one does. Nothing yet exercises the contact profile or the picture actions. I will add one test, named after both journeys, that signs in as "trainer", opens the menu, and taps "Anna Berger". It then checks that the rows "Street | Ringstrasse 1" and "Place | Vienna" appear.

For the picture I need a real image file. I will encode a small 40×30 PNG with SkiaSharp into phone.Data and hand it to AppTrainer.Host.HostApp.Photo so the fake camera returns it. That hook probably exists already, but I should check. The edge case is permissions. The comment I am writing notes that on Android the storage permission decides. So I will first remove Storage from CrossPermissions.Granted and choose TakeImage. The Alert helper should then contain NoCameraContent. After that I go back and grant Storage again, which keeps later steps independent of the order things run in.

The action sheet opens from the last item on the screen. I will reach it with screen.Items.Last().Number instead of a label, because the picture button may have no stable text. After Save the test should pin down three things. The alert contains ImageSavedContent. phone.Store.Images under the contact id "c0000000-0000-0000-0000-000000000001" decodes as a bitmap. DeleteImage shows ImageDeletedContent and removes that key. No production code needs to change, as long as these AppResources strings and store members exist.